For MSTest 2017 (MSTest v2) projects, the extensions assembly name resolves to the core test framework assembly, not the separate extensions assembly. Types that live only in the extensions assembly are then probably looked up in the wrong place. The name should point at the real extensions assembly.

In MSTest2017Names, UnitTestExtensionsAssemblyFileName returns "Microsoft.VisualStudio.TestPlatform.TestFramework", which is exactly the same string as UnitTestAssemblyFileName. That looks like a copy-paste slip. MSTest v2 ships its extensions in a separate assembly, "Microsoft.VisualStudio.TestPlatform.TestFramework.Extensions", so anything keyed on the extensions name ends up pointing at the core framework. Referenced extension types are then probably never found, or the core assembly is loaded twice under two roles.

The fix is to return the ".Extensions" name from this override. I'm keeping the naming-class pattern rather than deriving the value from UnitTestAssemblyFileName plus a suffix. Each override is a plain literal, and that keeps it easy to compare against the real package contents. I should check how the base MSTestStandardNames defines this property, and whether any caller relied on the two names being equal, for example by loading the assembly only once. A test should assert that the two properties differ and that the extensions name matches the actual MSTest v2 extensions assembly file name.